The Delete endpoint on this Web API controller accepts POST as well as DELETE. The client-side proxy that calls it actually sends a POST. Delete should respond only to real HTTP DELETE requests, and the proxy should call it with that verb, so the API's verbs mean what they say.

Right now Delete carries both HttpDelete and HttpPost. The proxy method builds a WebClient with the auth headers and calls UploadString with the URI and "DELETE". That is the two-argument overload, which takes an address and data. So "DELETE" goes out as the request body and WebClient falls back to POST. HttpPost on Delete is probably there only to make that call work, and it leaves the action open to any POST.

I'll drop HttpPost so only DELETE reaches the action. In the proxy I'll switch to the three-argument UploadString overload: address, method "DELETE", and string.Empty as the body. That way the verb really is DELETE. I also need to check whether other callers rely on posting to Delete, since they will stop matching once HttpPost is gone. A test should confirm two things: the proxy's request arrives as DELETE with an empty body, and a POST to Delete is no longer routed to the action.